Saving an item fails or stores wrong numbers when the app runs under a locale that writes decimals with a comma, such as German or French. Cost, price, dealer price and discount are written into the insert and update SQL in the machine's number format, so a value like 12.5 goes to the database in a form it either rejects or misreads. Also, with auditing on, saving an item whose name or description is empty (null) crashes instead of being logged. Saves and audit logging should work the same on any regional setting and with empty text fields.

In the insert path of this class, the numeric fields item_cost, item_price, item_dealer_price and item_Discount are concatenated straight into sqlVals inside N'...' literals. That implicit conversion uses the current thread culture, so on a comma-decimal machine the literal holds "12,5", which the database will not read as a decimal. Separately, the audit blocks set log_new_value from item_name.ToString() and item_Description.ToString(); when those strings are null this throws a NullReferenceException and the whole save fails only because auditing is on.

The fix I want is to format each number with CultureInfo.InvariantCulture, so the separator is always a dot whatever the OS setting. Switching these inserts to parameters would be a bigger rework of how this class and its siblings build SQL, so I am keeping the current string-building pattern and only fixing the formatting. item_dealer_price is used with the null-conditional operator, so it is probably nullable; for null, ?.ToString yields null and the literal becomes N'' — the same text a null produced before, so that case does not change. For the two strings I use ?? "" in place of ToString(), which gives the same value for non-null text and an empty string for null.

The same pattern lives in the update paths of the related classes, and they need matching edits: invariant formatting for the same four columns, and ?? "" for the name and description comparisons that pick delete, insert or update. The audit values logged for the numeric columns still need a look for culture, too. A test should run under a comma-decimal culture such as de-DE, save an item with a fractional cost and price, and check that the SQL holds a dot-separated value; another should save with audit on and a null name and description, and expect no exception and an empty logged value.